When an accessory combination that was marked deleted is saved again, the same combination node is returned, but it still carries its deleted mark. A re-saved combination should come back as an active, undeleted node, the same way a re-saved lamp does.

Today SaveAccessoryCombination computes the hash and looks it up with GetAccessoryCombination. If it finds an id, it returns that id as is. That works for live combinations. But a combination that was marked deleted earlier (isDeleted) gets reused with the flag still set, so the caller keeps a node that the rest of the system treats as deleted. Creating a fresh node instead would duplicate the hash label, which the lookup relies on being unique. So reusing the node and clearing the mark is the right approach.

I'll check structureRepository.IsNodeMarkedDeleted and only then call LampRepository's UndeleteLamp through the Locator. That keeps the path for an untouched, live combination unchanged. It probably needs a look whether UndeleteLamp is fine on a non-lamp node and whether it honours the transaction flag. A test should delete a combination, save the same accessories again, and assert it gets the same id and is no longer marked deleted.